The trend page that accepts a new trigger-difference value sets its status with a name that the instance-data status enumeration probably does not define. It should mark the accepted value as fully loaded, matching how other trend and device code marks accepted values.

Right now the page converts the entered difference through B.ChangeVariable as if it were a user edit, and takes its result as the page result. It then marks TrendTriggerDifferenceShow with InstanceDataStatusTypes.dmDataOk and clears Modified before setting modeSel to 1. The status name dmDataOk is probably not a member of the enumeration. Other code uses its own names too, such as Valid, Invalid, Now, OK, Read, Updated and imported, so usage has drifted. I am moving all of them to the enum's real members: allDataLoaded for "accepted/current" and invalidModified for "needs re-conversion".

For this page, allDataLoaded is the right choice. The PlicsMethods post-read pass reruns PostReadTrendTriggerDifference only when the show variable's status is invalidModified. Leaving it at allDataLoaded keeps the accepted value from being converted a second time. The status is still set whatever ChangeVariable returns, and I am not changing that here. A test should apply a difference on this page and check that the variable ends with status allDataLoaded and Modified equal to 0.